In tower mode, once the run has ended, either because the base was lost or because the last wave is gone, monsters that still die or slip through can trigger the end report a second time. The end result should be sent to the server exactly once per run.

Today the monster-death handler destroys the monster's GameObject, decrements CurTowerMonsterNum, and, when the count reaches zero and IfCreateMons is false, goes on toward ending the run. OnTowerEnd builds a JsonData message with the user id and sends the result. Nothing records that the run has already ended. So after a loss, or after the last wave is cleared, a monster that dies late or gets through can bring the count to zero again, and the result gets reported twice. Probably the leak path reaches the same handler too.

I'll add a boolean that OnTowerEnd sets and that the tower reset code clears to false, next to where it zeroes CurGold and sets CurTurn to 1. The death handler still destroys the object and clears its damage tips, but returns before touching the counter once the flag is set. I could instead guard inside OnTowerEnd. But I prefer stopping earlier, since the count means nothing after the end anyway. Other callers of OnTowerEnd still need a look. A test should check that one end message is sent when a monster dies after a loss, and that a new run starts unflagged.